The app no longer builds or starts. The App class has more than one parameterless constructor across its partial files. The resource setup also registers the FirstDesignPageLayoutTemplate key more than once, which makes ResourceDictionary.Add throw. Startup should run once, in the right order, with unique keys.

Right now this partial file declares a public App() that only calls InitializeComponent. The other partial file declares its own App() that sets the culture, builds the resources, creates the demo events and assigns MainPage. Two parameterless constructors on one partial class will not compile. Inside InitializeComponent, FirstDesignPageLayoutTemplate is added with LoadFirstDesignPageLayout, and the doc comment warns that a duplicate key throws. That key is probably registered a second time elsewhere in the method, which still needs a check.

I remove the bare constructor here rather than keeping it, because InitializeComponent alone would skip CheckCultureInfo. The localized strings in the layout would then read the wrong culture. I also drop this second Add of FirstDesignPageLayoutTemplate and leave the other registration in place. The two copies are not merged.

Both App constructors go away, so I still need to confirm that exactly one constructor exists in the other changed files. It must call CheckCultureInfo before InitializeComponent, then Demos.CreateDemoEvents and MainPage. EditProductPopup, which also loses its constructor, needs the same check. A test should build App, confirm that no exception is thrown, and confirm that FirstDesignPageLayoutTemplate resolves.